Tutorial popups currently hold up whatever flow opens them: after a mission is won, the next steps, including the victory's save, wait until the player closes the popup, and likewise at a run's start. Popups should appear and stay until closed, while the game carries on.

Right now the TutorialFactory coroutine instantiates a TutorialPopup, calls Show, then loops while view.IsOpen and destroys the object itself once the popup reports closed. The popup's Close only clears IsOpen and deactivates the GameObject. So any transition that runs this coroutine stalls on the player's click. That is wrong for the mission-won tutorials, which sit in the SkipMission transitions before the SaveTransition, and for the leader popup at the run's start. I'll have the factory yield a single frame after Show and return. The popup will own its lifetime: Close destroys its own GameObject. IsOpen then has no purpose, so I drop it, but any other reader of it still needs a check.

One consequence: several tutorials shown in one pass will no longer come one after another. They will stack under the popups root. A popup left open also outlives the flow that opened it, which is what I want. Previously, if the coroutine was stopped early, the object was never destroyed. Now closing always cleans up.

A test should check three things. The factory's coroutine finishes without the player closing anything. The flow reaches the save while the popup is still shown. Pressing Close destroys the popup.